Reverse geocoding fails on machines whose regional settings use a comma as the decimal separator. The latitude and longitude sent to the Google geocoding service then carry commas, so no valid address comes back. Lookups should work regardless of the user's locale.

Here `lat` and `lon` are strings concatenated straight into the geocode URL as "latlng=lat,lon". On a comma-decimal locale they probably arrive as something like "48,85". The comma is also the separator between the two coordinates, so the request becomes ambiguous. The service most likely answers with an error or ZERO_RESULTS, and the code then treats that as "no address". Since these values are already strings at this point, the smallest fix is to replace ',' with '.' in each before building the URL. Formatting with the invariant culture, as the other call sites do for numeric values, would need the underlying doubles, and this spot doesn't have them.

The same URL is built in another place, and the SQL `ORDER BY ABS(Lat - ...)` queries have the same locale problem, so all of them get fixed together. The replace assumes there are no thousands separators, which is reasonable for coordinates. A test should run a lookup under a culture such as de-DE and check that the URL contains "latlng=48.85,2.35".